When the PC clock is set from the NIST time, it ends up off by the machine's UTC offset on any computer not in the UTC time zone. The clock should show the correct local time after setting, because the whole point of the tool is an accurate clock.

SetPCDateTimeUTC takes a UTC DateTime, pNISTDateTimeUTC, and fills a SYSTEMTIME, dt, from it. It then passes dt to the Kernel32 import SetLocalTime. That API reads its argument as local time, so Windows applies the zone offset to a value that is already UTC. The result is a clock shifted by the offset. SetSystemTime takes UTC directly, so the right fix is to swap the import and the call. I could instead convert the value with ToLocalTime before calling SetLocalTime, but that adds a conversion step. Around a daylight-saving change the local time can be ambiguous, and passing UTC straight through avoids that.

The bool return still works the same way. It is false without admin rights, and the user-notification path that follows it does not change. I should check that dt is really filled from UTC fields, probably by reading the DateTime directly. If it calls ToLocalTime first, the error would simply move to a new place. A test should set the clock in a non-UTC time zone and check that DateTime.UtcNow matches the NIST value.